When Home or a preset is pressed, the PTZ control loop keeps sending that command on every pass until the direction changes, and it sends an empty speed instead of the one GoHome or GoPreset set. Each press should send one command, at the chosen speed.

The worker loop compares currentDirection with direction and idles when they match. Inside the lock, only moves and Stop update currentDirection. A Home or Preset request therefore never matches, and the loop fires Home or the preset call again on every pass. On that branch currentSpeed also stays a fresh PTZSpeed, so the camera gets null panTilt and zoom rather than the speed that GoHome or GoPreset stored.

I keep the fix inside the locked section. When trigHome or trigPreset is set, I copy speed into currentSpeed and reset both direction and currentDirection to Directions.Initial. The next pass then matches and idles, just as it does at the start. The alternative is to give Home and Preset their own sentinel direction values. That is more invasive, and the existing idle check already covers this case. One edge case needs care: a move pressed right after Home should still change direction and send normally. A test should pin down that one Home press produces exactly one Home call, carrying the configured speed.